The connectivity host's command handlers carry private copies of the same small helpers. One handler file has its own routine that reads the data set out of a DICOM file. Another keeps its own recursive printer for hierarchical data objects. Equivalent code already lives elsewhere in the project. Having two copies means a fix or a tweak, such as how bulk data is loaded or how attributes are printed, can reach one command and not the other. I want a single shared copy of each helper used everywhere, with no visible change to what the commands read or print.

Right now this file defines its own internal static ReadFile(path). It resolves the full path and creates a DICOMFileConnection with DICOMHomeDir set to the file's directory and LazyBulkData turned off. It reads into a fresh meta object and a fresh data set from DicomJobs.NewObject, then returns only the data set. Four places here use it: the MPPS command reads args[4], the storage-commitment request reads each image from args[3] onward, the commitment answer re-reads the file at path to compare its SOP class UID (0x00080016) with the referenced class, and the print command reads each image. The duplication itself is the problem. MediaJobs already exposes a ReadFile that callers can reach, so this copy adds nothing and can drift.

The straightforward move is to delete the local ReadFile and point all four call sites at MediaJobs.ReadFile. I could go the other way and keep this one, making MediaJobs call it instead. But reading files is a media concern, so MediaJobs is the more natural owner. Before I switch, I still need to check that the MediaJobs version behaves the same way. It should load bulk data eagerly, resolve relative paths against the full path, and return the data set rather than the meta header. The commitment check in particular depends on the SOP class UID coming from the data set. A lazily loaded or meta-only result would quietly change the 0x0122 versus 0 outcome.

The same clean-up applies to the other duplicate. One command file has a private Print that walks an IHierarchicalDataObject. It writes "type", the ROID when the object is persistent, each attribute tag as hex with its string value, and then recurses into the children. PiimJobs has an identical private Print. I will widen the PiimJobs one to internal, delete the copy, and call PiimJobs.Print(found, "", output) where the object is loaded. Making it internal is enough, since the callers share the assembly. After that, the System.IO and file-connection usings in this file may have nothing left to do, so I should check them, though File.Exists and Path may still be used.

For tests, I want a check on the commitment path with three cases. A missing file should give 0x0112. A file whose SOP class differs from the referenced class should give 0x0122. A matching file should land in the committed list. The MPPS and print commands should still pick up attributes from the file they read, and the printed output of a loaded object should keep exactly the same indentation and hex formatting as before.